When a wave file contains an empty `<Enemy/>` element, wave loading never stops on it. The reader runs past the end of the file or hangs instead of treating the enemy as complete. An empty enemy entry should load with its default values, and loading should finish normally.

The enemy-parsing loop in the wave loader reads child elements until it reaches the `Enemy` node with `NodeType == EndElement`. Any child that is left out keeps the default set just before the loop, such as `entryPoint`, `nodeNetworkName` "nodenetwork" and `delay` 0. A self-closing `<Enemy/>` never produces an `EndElement` node with `XmlReader`. It is a single `Element` with `IsEmptyElement` set, so the exit condition is never met and the reader walks off the end of the document. I extend the exit condition so the loop also stops when the current `Enemy` node is empty. The enemy then ends where it stands and every field keeps its default.

The test needs to pin down termination, not values. A reader loop that never ends would hang the test run. So I run the construction of a `Wave` from `<Wave><Enemy/></Wave>` on a task, wrap it in `Record.Exception`, and assert that it completes within a timeout.